In the tutorial's leagues step, a glow is drawn over every system of the player's league, even systems the map keeps hidden. This reveals hidden systems to the player. The glows should cover only the league systems whose stars the map shows.

ShowLeagueGlow walks the lanes from the league capital and calls ShowGlow for each system it reaches. ShowGlow creates a "Tutorial Glow" annotation unconditionally. Nothing checks whether the map actually shows that system, so a hidden system gets a visible glow. I plan to guard ShowGlow itself. It returns early when the system is not visible and MapManager.ShowNonVisible is off, which I believe is the same rule StarController uses for showing a star, though that needs a look. Putting the guard in ShowGlow rather than in the lane walk means any other caller gets the same protection. It also means the walk can still pass through hidden systems to reach visible ones beyond them. I'll update the summary comments to match.

The existing test expects exactly NumSystems glows, so it has to change. I'll count the active children under "Stars" and expect the glow count to equal that number. I'll also assert that this count is strictly below NumSystems, so the test situation really contains a hidden league system and the check would catch a regression.